Editing a field in one of the framework's entity-backed view models, such as a vessel-age range, budget years, trading area, nationalities, flag, victualing rate, vessel type or subtype, or wage scale and group, does not mark the screen as having unsaved changes. The user can change a value and leave or close without any prompt, and save commands that depend on the dirty state may stay disabled. Every editable property in these view models should flag the model as dirty when its value actually changes, the same way across the shared base classes and the wizard pattern.

Today each of these property setters follows one pattern. The getter reads from the wrapped Entity. The setter compares the incoming value with the current one, and when they differ it writes the value to Entity and calls RaisePropertyChanged with a lambda naming the property. That notifies bindings, so the UI refreshes. It does nothing to the view model's change-tracking state, so the framework never learns the object has been edited. Dirty-aware features such as unsaved-changes prompts or save enablement probably see these edits as nothing.

The base class already has AddConditionalIsDirty, and it seems meant for exactly this spot. It is a helper that marks the model dirty when conditions allow. I suspect those conditions include not doing so during initial loading or while the entity is being populated. I still need to check its body to confirm, but the name strongly suggests it guards against marking freshly loaded data as modified. That is the main reason to call it rather than setting an IsDirty flag directly in each setter. A direct assignment would flip the flag during load and make every opened record look edited.

Another option is to hook PropertyChanged once in the base class and mark dirty for any notification. I'm avoiding that because RaisePropertyChanged probably also fires for computed or display-only properties, and for refreshes unrelated to user edits. Those would produce false positives. Calling the helper explicitly, inside the inequality branch of each persisted property, keeps the meaning precise: only a real value change to a field stored on Entity counts. I place the call after RaisePropertyChanged so bindings update first, and any listener on the dirty state then sees a consistent model.

This class has many such properties. They include FromVesselAge, ToVesselAge, TradingAreaId, BudgetYear, FromBudgetYear, ToBudgetYear, CrewVesTypeID, CrewVesSubTypeID, Costbasis, OfficerNationalityId, RatingNationalityId, FlagId and VictualingRate. They also include the technical vessel type and subtype id and description pairs, WagesScaleTypeId and WageGroupId. All of them get the same treatment. That includes the description strings, which are written to Entity and so are part of what gets saved. The same gap exists in many sibling base view models, each exposing a single id setter such as DmId, AfmId, CurId, PosId or CoyId. It also exists in the wizard pattern's AuxiliaryDetail setter, which has no surrounding equality check. I'm fixing them all together so dirty tracking behaves uniformly across the framework.

Edge cases to keep in mind follow from the setters themselves. Where the setter checks equality, assigning the same value must stay a no-op and must not dirty the model. The AuxiliaryDetail setter has no such guard, so any assignment to it will call the helper; I should confirm that's acceptable. Setting values while the entity is being loaded or reset should rely on the helper's own condition. I need to check that load paths assign through the entity or inside whatever suppression the helper respects, rather than through these public setters with tracking active. Otherwise opening a record would mark it dirty.

Tests should cover four things. After loading an entity, the view model is not dirty. Changing any one of these properties to a different value makes it dirty. Re-assigning an unchanged value on the guarded setters leaves it clean. PropertyChanged still fires for the edited property name. A representative property from each sibling class, such as a single id setter and AuxiliaryDetail, deserves the same check.